The managed wrappers in GARLETOR.Circuitry reach their native fields through helpers in Module1 with opaque names like ebg, ebf and eba. A reader cannot tell which class or property such a call serves. I want the helpers renamed so each name shows its owning class and property, which makes the wrappers readable and safer to maintain.

The WallMessengerBracket wrapper's width getter calls Module1.ebg, its setter calls ebf, and the bracketType getter calls eba. These are thin accessors over the GARLETORAcDbWallMessengerBracket struct: they read p->width, write it, and build a string from p->bracketType. Behaviour is fine. The problem is that the names carry no meaning, so checking that a property calls the right helper means looking up each one. I'll use a fixed pattern of struct name, then property name, then _get or _set. Examples are GARLETORAcDbWallMessengerBracket_width_get and, for a method, GARLETORAcDbPolyline_SetPolyline. I prefer this over comments at each call site because the name then documents itself wherever it is used.

Every declaration and every caller must change together, or the build fails. That covers PipeBreastBoard, LeaderFiber, MessengerKink, LiftingPipe, Messenger and probably more. The renames must not touch signatures, the GC.KeepAlive calls, or marshalling attributes. Tests should confirm the solution compiles and that each property still reads and writes the same field.